When a match lists more racers than there are free start points, the extra racers are never placed on the track. They still count toward the racer total, so the rank display shows a wrong denominator such as "/11". The ranking and the count should include only the racers actually placed.

At setup, rankedCars takes the player in slot 0 and the aiCtrlList entries after it. Racers that get no start point stay null in that array. getRacerCount ignores this: it returns aiCarList.Length + 1, the configured slots, and only subtracts eliminatedCars in elimination matches. So the rank text and anything else that reads the count show racers that are not on the track. The nulls left in rankedCars are probably also a risk for code that sorts or walks the ranking.

I mean to drop the null entries from rankedCars right after filling it, with System.Array.FindAll. Then getRacerCount can return rankedCars.Length, so the ranking and the count come from one source. The subtraction for elimination matches stays as it is, and I'll update the doc comment to match. A test should double a match's racers list, then check that getAllRankedRacers and getRacerCount both give 6, that the rank text ends in "/6", and that no errors are logged.